The test scene built for the start screen gives the "touch to start" button no label, so the start scene has no text to show and a test cannot check which key the label uses. The button should carry a label whose text comes from the text table by key.

BootScene builds the start scene by hand. It makes the SceneStartVelrovo node and a hidden Canvas/btnTouch button, and it sets start.m_touch. The button gets no child text, so SceneStartVelrovo.m_txtTouch is never assigned in this scene. Whatever the start code does with that field when the button shows probably meets a null or does nothing. The fix is to make the scene look like the real one: a txtTouch child under btnTouch that has a Text and a TranslateText, with the TranslateText key set to "ui_touch_to_start", and its Text assigned to start.m_txtTouch.

I give the label TranslateText with a key instead of writing a fixed string into the Text. That way the label takes its text from the text table, the same way it does for players. Node is given the full path, so the label sits under the hidden button and shows only once the button shows. The start test should wait until the touch button shows and then check that m_txtTouch's TranslateText has the key "ui_touch_to_start". A later assertion in that test collects log lines that start with "Error", so the labelled scene should probably stay free of those errors too.